The algorithm's stepping code iterates over the graph's vertices without saying what type they are. If the vertex collection does not hand back items statically typed as `VrcholDP`, the file will not build. It needs to build and behave exactly as before, so the project and its new tests compile and run.

The setup code loops over `graf.Vrcholy` twice with `var`. The first loop fills `zvyrazneneVrcholy`, a `VrcholDP[]` sized by `PocetVrcholu`. The second loop gives every vertex except the start an infinite weight and puts it into the heap. The new tests read the same collection with `Cast<VrcholDP>()`, so its elements are probably not typed as `VrcholDP` at compile time. With `var`, the loop variable gets that weaker type, so storing it in the array and using it as a `VrcholDP` in the loop body does not compile. I still need to check exactly what type `Vrcholy` exposes.

The smallest fix is to declare the loop variable as `VrcholDP` in both loops, which makes the foreach cast each item. `Cast<VrcholDP>()` would do the same thing. `OfType` would be wrong: it quietly skips items, and the array is sized on the assumption that `Vrcholy` yields exactly `PocetVrcholu` items. A vertex of another type would now throw an invalid cast error, which is better than silently misplacing one. A test should run the algorithm on a small graph and check two things: at the start every vertex is highlighted, and only the start vertex begins at weight 0.